Some statements carry casts that do nothing: the `(DataGridViewColumn)` cast on one branch of the column-type ternary when columns are built from resolved styles, plus similar redundant casts elsewhere. They add noise and may trigger analyzer warnings. The code should read cleanly, without them, and behave exactly as before.

When columns are built, row 1's resolved style decides the cell type, or row 0's when there are no rows. A "ComboBox" cell type yields a `GridComboBoxColumn`, and anything else yields a `DataGridViewTextBoxColumn`. The first branch of the ternary is cast to `DataGridViewColumn`. That cast was needed under older C# rules, because a conditional expression needed one branch convertible to the other's type. Now the declared type of `column` gives the expression a target type, so both branches convert to `DataGridViewColumn` without it. I will drop the cast. The same runtime object is created either way.

I prefer this over switching to `var`, which would type the local from the branches and could fail or narrow its type. It is worth checking that the project's language version supports target-typed conditionals. If it does not, the cast has to stay.

The error-alignment code has the same pattern: a double `as` cast and `(object)` casts before `is` checks. I will simplify those too, without changing which branches run.

A test should check that a ComboBox-typed column still yields a `GridComboBoxColumn` and that other cell types yield text-box columns.